Three problems in the acquisition window need fixing.

First, the QualityCoder timeout check accepts only negative values, exactly 500, or 60000 and above. Reasonable values such as 1000 are refused. It should accept any negative value, or anything from 500 to 60000 inclusive.

Second, the close timers keep firing after their first tick, so the close handler runs again and again. They should fire only once.

Third, live greyscale images whose width is not a multiple of four come out skewed, because the rows are not laid out correctly in the bitmap. Each image should display row by row as captured.

Today the TimeoutQualityCoder setter in this form stores the value only when it is negative, at least 60000, or exactly 500. Everything else is refused. That rule looks inverted: the intended range is plainly 500 to 60000. I'll change the condition to value < 0 || (value >= 500 && value <= 60000), so that -1, 500, 1000 and 60000 pass and 0, 499 and 60001 do not. The component's own setter applies the same rule and needs the same fix, along with its doc comment, its exception message and its test. The enrollment test can then set 1000 explicitly.

Both places that create aTimer set Interval and Enabled but leave AutoReset at its default. A System.Timers.Timer with that default keeps raising Elapsed, so OnTimedEvent fires repeatedly: every 1 ms in the immediate-stop path, and every m_TimeoutQualityCoder ms in the other. I could stop the timer inside OnTimedEvent, but a tick could still slip through in between. Setting AutoReset = false at creation makes each timer fire exactly once. A test can reach aTimer by reflection after an enrollment with a Retry and assert that it is no longer Enabled.

The greyscale conversion does one Marshal.Copy of width * height bytes starting at Scan0. It ignores data.Stride, which for 8bpp bitmaps is rounded up to a multiple of four. For a width of 5, every row after the first starts shifted. The fix is to copy row by row: width bytes from buffer at row * width into Scan0 + row * Stride. The buffer layout callers provide stays tightly packed, and the comment should say so. A 5×2 image test should check the corner pixels of both rows.